When loading a model from an EF6 DbContext, a property that carries a [Column] attribute without a name, for example only a TypeName or an Order, gets the wrong column. A string in a complex type with [Column(TypeName = "nvarchar")] should still map to the column EF6 gives it, such as Filing_Shelf. Composite key columns marked only with [Column(Order = n)] should still be named after their properties, and links through them should pair each foreign key with its key. Queries built from such models must name real columns, so only an explicit column name should change the column.

Today the loader asks whether a property has a ColumnAttribute at all. For a complex-type property, having the attribute sends it to GetColumnName instead of building the EF6 path name from compositePropertyName, with dots turned into underscores and the property name appended. GetColumnName then returns columnAttr.Name whenever the attribute exists, which is null when only TypeName or Order was given. So Filing.Shelf with [Column(TypeName = "nvarchar")] ends up with a null Expr instead of Filing_Shelf. Key columns marked only with [Column(Order = n)] hit the same trap wherever their names come from GetColumnName.

The cause is treating "has a ColumnAttribute" as "has a column name". I fix this at both points. GetColumnName returns the attribute's Name only when it is non-null and otherwise probably falls back to the property name; I still need to check that fallback. The complex-type branch uses GetColumnName only when the attribute's Name is non-null and otherwise keeps the path-based name. Checking in GetColumnName alone would not be enough, because the complex-type branch would then get the bare property name, Shelf, not the prefixed Filing_Shelf. Other callers of GetColumnName, such as key and foreign-key resolution, probably benefit automatically, but I should confirm they have no separate HasAttribute check.

The test model gets a Shelf entity with a two-part key, Room and Row, each marked [Key, Column(Order = ...)], and a DbSet for it. Paper points at it through [ForeignKey("RoomRef, RowRef")], with RoomRef renamed to room_ref and RowRef left unnamed. The link assertion should then include room_ref=Room and RowRef=Row, which pins down both the named and the unnamed foreign-key column and checks the order-only key columns. The Filing.Shelf property gains the TypeName-only attribute, and a new assertion expects its attribute's Expr to be Filing_Shelf.